The registration-date mode of the product-key tool, `-d`, logs that it is starting and then always exits with the unexpected-error code. It never reports anything. It should print the stored registration date and succeed. When no date is stored, it should report a blank key the same way the read mode does.

Right now the `-d` branch in the argument dispatch logs "プロダクトキー登録日読込を開始します。" and returns `ResultCode.UnexpectedError` without doing anything else, so a caller can never get the date. The registry access class probably exposes a reader for the stored date already (`PdateRead`), the way the key read path uses it. The branch only needs to call it and handle the result. When the value comes back null or empty, I log that no key is registered and report it through `ReturnConsoleManager.ReturnReadResult` with `Blankkey`, so the console output matches what `-r` produces for a missing key. I keep the exit code at `UnexpectedError` for that case. Otherwise I write the date on its own line and return `Complete`.

I'm not adding any date parsing or reformatting, because the stored string is passed through exactly as it is. Tests should cover both cases. With a stored `PDAY` of "2026/12/01" the first output line is that date and the exit is 0. With an empty registry the exit is 99 and the first line is "5", the blank-key code.